The UI viewers still cast the result of every Instantiate call to GameObject, either with a prefix cast or with "as GameObject". The generic Instantiate overload already returns the prefab's own type, so the casts are noise. They should go, so the page, selection and row setup reads cleanly and stays consistent across viewers.

In GroceryViewer, new pages are made by cloning ItemList, and the page-selection entries by cloning PageSelection. Both results get an explicit (GameObject) cast before SetParent. Since ItemList and PageSelection are probably declared as GameObject fields, the generic Instantiate<T> overload already returns a GameObject, so the cast does nothing. The same pattern shows up in the blacksmith, costume shop, leaderboard, quest and achievement viewers. I'll drop the casts there too, rather than keep them as a defensive habit. A wrong field type should fail at compile time, not hide behind a cast.

One place differs. DungeonBGRepository passes the untyped result of Resources.Load, so that call gets back a plain Object and keeps its "as GameObject". Only its temporary variable goes.

Behaviour shouldn't change. New pages still get MaxItemPerPage slots copied from the first page. They are still parented with worldPositionStays false, and AddItems still receives their GroceryItemViewer children. The fields that are still untyped need a look so nothing stops compiling. A test only needs to confirm page count and selection count after OnPageAdded.